The ride-quality analysis code casts OutputCropped and Statistic to IPropertyNumeric before setting their display units. These casts are noise and hide the real property types. The unit setup for non-RN indices should read cleanly, with no change in behaviour.

In the RQ analysis, the constructor sets OutputCropped's units to MillimeterPerMeter/InchesPerMile/MillimeterPerMeter unless the index is TwoProfileRN or RN. Later, Statistic gets MetersPerKM/InchesPerMile/MetersPerKM unless the index is TwoProfileRN. Both calls cast to IPropertyNumeric first. The declared types of OutputCropped and Statistic probably already offer InitializeUnits, so the casts add nothing. I want to drop them and call the method directly, since that lets the compiler check the real type.

Before doing that, I need to confirm that each property's declared type really exposes InitializeUnits with this signature. That means checking that it isn't an explicit interface implementation, and that no overload would be chosen in place of the interface method. If either is true, the call would fail to compile or go somewhere else. The conditions and unit values stay as they are. A test should check that the preferred and display units for each RQ index still come out the same.